The workspace test for switching into real trading only checks the refusal case. With no saved account, clicking "Emulation Mode" shows the hint about saving credentials in Connections and stays in emulation. Nothing checks the success path: saving Bybit credentials in Connections, switching to Real Mode, seeing Bybit reported as enabled, and then switching back to emulation with everything turned off. That round trip is what users rely on before risking real orders. The test should cover it end to end against a local test venue and leave no credentials or settings behind for later tests.

Today the test opens the workspace and clicks "TRADE SETTINGS". It clicks after "Emulation Mode", waits five frames, and asserts three things: the credentials hint is shown, "Emulation Mode" is still shown, and TradeStateSimulator.RealExecutionSelected is false. It never gets as far as a verified account, so a regression in the verification step or in switching back would pass unnoticed. I want to extend it into a full round trip.

The test project has a BybitVenue in Lynx.Tests.TradingV2, with a known Key and Secret, that can stand in for the exchange. I'll create it in a using. The venue has no private websocket stream, so I'll point LYNX_BYBIT_WS_URL at an address nothing listens on. That way the client doesn't reach out anywhere real. I'll look up TradeStateSimulator and BybitPrivateClient once through TerminalPlayer.Find up front and reuse them in the assertions. That replaces the FindAnyObjectByType call inside Run.

The flow goes like this. First, confirm the refusal with no account. Then go to "CONNECTIONS", fill "API Key" and "API Secret", and click "Save Changes". Signing waits on the exchange clock, which the latency monitor normally sets from the venue's time. In the test I'll call ExchangeClock.Observe directly with the current time and MonotonicMs so signing isn't blocked. After that, go back to trade settings and click after "Emulation Mode". Verification is asynchronous, so a fixed frame count won't do. I'll poll up to 200 times, sleeping 20 ms and advancing a frame each time, until "Real Mode" shows. Then I'll assert the message "Bybit: trading enabled; native readiness is checked before entry" and that RealExecutionSelected is true. Clicking after "Real Mode" should show "Emulation for all venues. Orders execute internally." and "Emulation Mode". At that point both RealExecutionSelected and bybit.TradingEnabled must be false, which is the key property for switching back.

Cleanup has to run even when an assertion fails, so it goes in a finally. It clears the environment variable and calls bybit.Configure("", "", false, false). Otherwise the saved account would leak into other tests that expect the no-account state.

The Edit helper needs a change. Right now it finds the last drawn label with that text and then looks for a "TextField" on the same row, to the right of the label. The secret is probably drawn as a password field, and the Connections layout may place the field below its label rather than beside it. So I'll make Edit take the first "TextField" or "PasswordField" drawn after the first occurrence of the label. I'll update its summary to match. One edge case: if the label isn't drawn at all, FindIndex returns -1 and Skip(-1) searches from the start. That is tolerable in a test but worth keeping in mind.

The test name should change to describe the round trip rather than only the refusal. What the test pins down is this: with no saved account, emulation holds. A saved, verified Bybit account switches the mode to real, and Bybit reports as enabled. Switching back returns to emulation and disables Bybit trading.